Parametric surfaces and curves are drawn short of their full range. The far edge of a u–v surface is missing, and a parametric curve stops before its end. There is a second fault. When a surface is only partly defined, for example because its formula depends on time and becomes undefined over part of the range, geometry from an earlier or unfinished build can still appear where nothing should be drawn. Plots should cover exactly the range the user gives and show only the points that are currently defined. Otherwise the picture misrepresents the function.

The surface builder walks the sample grid cell by cell with iii and jj, making two triangles per cell from points[iii, jj] and its neighbours. The bounds are iii < arrLen - 10 and jj < arrLen2 - 10. A cell only needs the next row and column, so it needs index + 1 to exist. The bound should therefore be arrLen - 1, and likewise arrLen2 - 1. With the -10 bound, the last several rows and columns of cells are never built. The curve loop has the same bound, ii < arrLen - 10, even though a segment only joins points[ii] to points[ii + 1]. I am changing all three bounds to length minus one, which is the largest value that still keeps index + 1 inside the array.

The second fault is in UpdateVertexBuffer. It sets verticesLength to verticesFXY.Length and linesLength to linesFXY.Length, so the draw count is the whole array rather than how much of it was filled. Points where the expression is undefined are probably skipped, so vertexIndex and lineIndex end up smaller than the arrays. Whatever lies past them, whether from an earlier, fuller build or not yet written, still gets drawn. I want the counts to follow vertexIndex and lineIndex, but only once base.IsLoaded is true. While a build is still running, I keep the previous count, so an in-progress build draws no more than the last finished one. Using the live index during a build would make the plot flicker or show half-built data.

There are edge cases. The branches for tiny arrays (Length > 2 and Length > 1) stay as they are. Before the first build finishes, verticesLength keeps whatever value it already had, which is probably zero at the start. That is worth confirming.

The test has to pin all of this down in screen pixels, with rotation paused so that projection is stable. I project a world point with the game's current perspective, view and world matrices, then count matching pixels in a small square around it. The function is the plane z = 2 over u, v, with a sqrt(5-10*t-x) factor. At t = 0 the plane must be lit near (4.5, 4.5, 2), which is its far corner. At t = 0.5 it must still be lit at u = -2.5 and must have no lit pixels at u = 2.5. That shows the old, full plane is not drawn. Finally, the curve (u, 0, 2) must be red near u = 4.5. I reset time first and restore RotationState in a finally block.